DataStorageClient still builds against the old Autodesk.RevitServer.Enterprise.Common.ClientServer shared library. That library has been replaced by Autodesk.Revit.RS.Common.ClientServer, which reorganizes some contract namespaces. This file and the rest of the client need to compile and behave the same against the new library, so the old dependency can be dropped.

This file imports nine namespaces from the old Autodesk.RevitServer.Enterprise.Common.ClientServer tree: Helper, plus Locks, Edits, Synchronization, Model, Criteria, Message, Users and Permissions under DataContract. In the new Autodesk.Revit.RS.Common.ClientServer library, some of these groupings are probably gone or merged. Sibling files drop their Criteria, Users, Permissions, Edits and Synchronization imports during the same migration, so I expect the types this file used from them now resolve elsewhere. I'll keep Helper, Locks, Model and Message under the new prefix, add DataContract.Exceptions for the exception contract types, and drop the rest rather than map each old namespace one-for-one.

The migration is larger than this header. Other files rename IModelService to IDataStorageService, LockStatus.LockBusy to Busy, LockNotOK to Unknown, and NumDataFormatVersion to Latest + 1, so any uses of these in this file's body still need a look. The usings can't be judged alone. A clean build of the whole project is the main check. Tests should confirm that lock status values and exception handling map the same as before.